The ReturnCodes enum has many names that all mean success: ok, SUCCESS, prc_SUCCESS, TransactionSucceeded, DataSucessfullyLoaded, LoginSuccessful. Callers have to guess which one a given call returns. The enum should be collapsed to a single success value, with every comparison across the codebase updated to match, including the quote fax out-of-date check.

Here the fax path calls RemoteDataAccess.GetQuoteLastUpdated and shows the "not synchronized" prompt only when the return equals ReturnCodes.ok and m_oCurrentQuote.LastServerUpdate differs from lastUpdate. The ok name is one of several success aliases in the enum, and they are being merged into a single Success value. Once that happens this comparison no longer compiles. It must compare against Success so the staleness prompt still fires under the same conditions as before.

I could keep ok as an alias in the enum. That would leave the scattered success names in place, which is exactly what the cleanup is meant to remove. So I rename at each call site instead. Other projects need the same treatment: the credit card payment, refund and void checks, the retry-after-login paths, where WebLoggedOut becomes InvalidSessionID, and the SQL layer. I still need to grep for remaining old names. I also need to confirm that GetQuoteLastUpdated's implementation now returns Success, not some other code. Otherwise the prompt would silently stop appearing. A test should check that a mismatched timestamp with a Success return shows the prompt.